When any component of a singleton type is destroyed, the cached Instance is cleared, even if that object is not the cached singleton. A stray duplicate being destroyed therefore drops the real instance and forces a new lookup. The cache should only clear when the cached instance itself goes away.

Right now OnDestroy sets the static instance to null without any condition. Every MonoBehaviour of type T runs this, so any T that gets destroyed wipes the cache. This includes a duplicate someone placed in a scene, or one created and removed at runtime, while the real singleton under the "Singletons" object is still alive. The next access to Instance then does a fresh lookup and calls InitializeSingleton again on whatever it finds. That repeats initialization and may pick a different object.

The fix is to compare identity first: clear instance only when instance == this. Unity's overloaded equality is fine here, since this is still live during OnDestroy. The quit path and the no-lookup-after-quit rule stay unchanged. The header comment needs to say the cache clears only when the cached instance is destroyed. A test should destroy a non-cached T and check that Instance still returns the same object without running InitializeSingleton again. It should then destroy the cached one and check that a new lookup happens.